The device-code request handler still relies on the BrasaNo.Common.Helpers and BrasaNo.Common.Web imports and sends its JSON request as an extension call on the URL string. It should compile against the current shared web helper with no stale imports. Sending a get-device-code request must behave exactly as before.

Right now the handler builds the URL from a conditional whose other branch is "ap-fcgi", and appends "/iptv_cgi". It then calls url.SendJson with getDeviceCodeModel.ToJson() and the cancellation token. That extension form is the only reason the Helpers and Web imports are in the file. I will call SendJson as a plain static method on WebHelper, with the URL as the first argument, and drop both imports. I could keep the imports and the extension syntax instead. The explicit static call, though, names exactly which helper sends the request, and it does not depend on an extension namespace being in scope. I still need to check that WebHelper resolves through the remaining usings, probably BrasaNo.Common or BrasaNo.Common.Utilities, and that it has the same parameter order.

The remove-device handler makes the same call, so it should change the same way in the same pass. The related cleanup of other stale usings across the ViewModel code goes with it. The URL selection, the request body, the token passing and the handling of jsonResponse all stay as they are. A test should confirm that a get-device-code request still goes to the same "/iptv_cgi" URL for each branch of the conditional. It should also confirm the request carries the same serialized body, that cancellation still propagates, and that the response is parsed as before.